The shared list of status messages in GlobalVariables is called `list1`. That name says nothing about what the list holds. Several parts of the code write to it, and the main form shows it and copies it into the log. The list should have a name that says it holds the run's status lines.

Right now `GlobalVariables.list1` collects the status messages produced during a run. The main form adds the internet check and the ping result. UpdateProgram adds web and local file dates and the update outcomes. FileIO adds download failures. ShowStatus fills lstStatus from the list, and frm_Main_FormClosed appends it to `GlobalVariables.log` before writing the log file. Because the name is generic, anyone reading one of these call sites has to trace the list back before they know it feeds both the status box and the log.

I'm renaming the field to `statusLines`. I'm not adding an alias or a wrapper. It's a public static field, and a second name would just leave two ways to reach the same list. Behaviour stays the same: same type, same initializer, same contents, same order. Every reference has to move, including the test setup that clears the list and the test that adds a line and checks the log file. After that, I'll search the project for any leftover `list1`. The existing log test should keep passing with only the field name changed.